On the run history screen, clicking does nothing. Clicking a run row should open that run's summary. The page arrows should flip pages, and the back button should close the screen. Runs whose summary failed to load should stay inert when clicked. The back button should also carry the platform's B-button hint the way other menus now do.

RunHistoryList declares OnMouseDown and passes itself as onMouseDown for its buttons, but it has no handler that reacts to those boxes. So row, page and back clicks go nowhere. The existing input-phase code already handles paging with ChangePageBy after a click sound, so the handler can reuse that. The back button is also still built with the old key: argument, while the Codex screen's back button uses platformButtonHint: Btn.B. I'll rename the argument to match.

I'll add OnMouseDown(G g, Box b), checking keys in turn. Rows carry their index into runs under UK.runHistory_item. I'll guard that index against runs.Count (runs may be null) and look it up in loadedSummaries. When there is a RunSummary, I'll remember the key in _lastSelected so focus returns there, then open a RunSummaryRoute as subRoute. When the summary is missing, the click does nothing. Page left and right call ChangePageBy(-1/1), and codex_progress_back calls g.CloseRoute(this). A test should cover three cases: a failed-summary row opens nothing, an out-of-range index is ignored, and back closes the screen.